Tapping the Asgard gate in the player's village opens nothing useful: its Asgard button is wired to no action, so the heroes can't be browsed or unlocked, and the Asgard Gate panel doesn't exist in the test scene either. The button should open the hero list with the first hero already selected. Unlocking should charge the hero's gem price, make the hero the player's, and keep that hero after the server saves the village. A player without enough gems should get nothing charged and be offered gems instead. Tests need to cover both paths.

Right now the scene builder wires the Asgard button prefab with an empty method name, the same as the mail or troop buttons. That means tapping it in a test reaches no popup. No "Asgard Gate Panel" object with a HeroHotelPopupBehaviour is made, and the hotel's prefab children are not built out: the hero icon as a UIButton with HeroIconBehaviour, and the "discount" and "oldPrice" children on the popup, the icon and the unlock button. So the flow can't be tested even if the game code itself works.

Other buttons point at their game method by name, so I'll do the same and point the Asgard button at DisplayAsgardGatePopup. I'll make the panel alongside the artifact panels and give the hotel the children its behaviour probably looks up. A hand-built stub would be the wrong choice, because the point is to exercise the real popup.

Then come two tests. In the first, the player enters with 100 gems and a level-33 asgard gate. I take HeroStats.HeroOrder[0] and its price from GetPriceForHero, and assert that its currency is Gems so the price is charged against hard currency. I tap the gate and then the Asgard button. The popup must be visible. Within 5 seconds heroName must read the localisation key "{Troop_Name_…}" for that hero's troop type. The unlock button must be active. After tapping it, player.GetHero(type) is non-null and hard currency drops to 100 − price. Within 60 seconds the server's stored account gems must match, and the stored village must hold the hero.

The second test enters with 10 gems, which is probably below any hero's price. I wait only for some hero name, since I don't need the exact one. Tapping unlock must leave the hero unowned and the gems at 10. The hotel popup must no longer be visible, because it should give way to the offer to buy gems. I'll still check whether 10 really is below the first hero's price in the current stats, or the test would pass for the wrong reason.